The splash screen hardcodes how many background images it picks from (Next(9)) and the progress frame's left edge (188). Adding or removing a background resource means finding and editing these literals by hand. These values should be named and defined once, so they are easy to adjust and stay consistent.

RenderSplash picks a random background with new Random().Next(9) + 1 and loads the resource "bg0" plus that number. The 9 silently sets how many bg0N resources must exist. The progressFrame rectangle also starts at a bare 188, while progressBar sits at 190, two pixels inside it. I will replace both literals with named constants, BackgroundCount and ProgressLeft, defined in this class. Values stay at 9 and 188 so nothing moves or changes visually. I am leaving progressBar's 190 as it is for now. I could write it as ProgressLeft + 2, but that would widen the change beyond naming the frame position.

One edge case: the name is built as "bg0" + num. If BackgroundCount ever goes past 9, the code would ask for "bg010", which probably doesn't match any resource. The constant's comment should say this. A test should check that every index from 1 to BackgroundCount resolves to an existing resource.